The worker still handles images at 16 bits per channel, even though everything it writes, including the resampler's output, is 8-bit. Images should use 8-bit channels from start to finish, so that the resampler, effects, APNG reading and PDF output all agree. This avoids extra memory use and rounding to fake byte precision.

Today the compatibility resampler takes and returns IMagickImage<ushort>. It already works in bytes: each output sample goes through ToByte into an eight-bit buffer, which is imported with StorageType.Char into a clone of the source. The clone is then set to Depth 8. So the 16-bit container only adds an extra conversion step. Elsewhere the byte filter fallback runs a per-pixel loop that rounds 16-bit values to multiples of 257 to imitate 8-bit data. The new APNG reader builds IMagickImage<byte> canvases. Once the image type is byte, that rounding loop has no purpose.

In this file I only need the Resize signature and the cloned destination to become IMagickImage<byte>. The Alpha call also switches to AlphaOption.Off, which is probably what the image API expects for the byte image type. The import, extent, colour type, Depth and ResetPage steps stay as they are. Callers in ImageEffects and PdfWriter must move to the same type, and the project's Magick.NET package probably needs a look too. A test should resize images with and without alpha. It should check the output size, that alpha is off when the source has none, and that the pixel bytes match the values ToByte produces.